When a clinic master record is saved, its charge type, insurance type and insurance number are lost. The incoming record carries them, but the stored CLINIC_MASTER row does not. These fields need to persist so that billing and insurance information for a visit is kept.

The mapping code copies fields one by one from the incoming clsClinicMaster onto ClinicMasterOfDAO, for example UnitInContract from strUnitInContract. Then it fills the Id with the visit date and visit number. The incoming object already has strChargeType, strInsuranceType and strInsuranceNo, but nothing copies them. So the DAO entity goes out with those properties empty, and the CHARGE_TYPE, INSURANCE_TYPE and INSURANCE_NO columns get nothing from the input. The ChargeType, InsuranceType and InsuranceNo properties and their column mappings on the DAO entity probably exist already; I still need to check that. The fix stays in the same direct-assignment style, placed next to UnitInContract. All three are plain strings, so no conversion is needed, and a null input simply stays null.

I am leaving the key handling alone. A missing visit date or number still falls back to its default value, as the existing comment describes. The test should insert a record with these three values set. It should then count CLINIC_MASTER rows that match CHARGE_TYPE, INSURANCE_TYPE and INSURANCE_NO together, and expect exactly one. That shows every field made it into the database, not only into the object.